The event names for window activation, window deactivation, app failure and app finish are written as bare string literals inside each event constructor. Any other code that needs to recognise or filter these events has to repeat the same text, and a typo in either place silently breaks matching. Each event name should be defined once and referred to by name everywhere. The recorded name text must not change.

Right now each statistics event class hands its name straight to the base constructor as a literal. SoftwareStatisticsEventWindowActivation passes "window-activation" and SoftwareStatisticsEventWindowDeactivation passes "window-deactivation", both through SoftwareStatisticsEventWindowActivationDeactivation. SoftwareStatisticsEventAppFailure passes "app-failure" along with the failure time and Int32.MaxValue. SoftwareStatisticsEventAppFinish passes "app-finish" with the finish time. Nothing ties these strings to any other place that might compare event names, so a spelling drift would go unnoticed.

I'll introduce four named string constants and have the constructors use them in place of the literals. They are probably best declared as const string members of this file's class hierarchy, likely on SoftwareStatisticsEvent, so every derived class, including the two behind the intermediate activation/deactivation base, can reach them unqualified. Constants are a better fit than an enum here. The base constructor takes a string, the values are what gets recorded, and const strings keep the exact text while letting callers use them in switch statements. The important edge case is that each constant must hold exactly the old text. I also want to leave everything else as it is: the zero-handle early return in activation, the lack of a zero check in deactivation, the Int32.MaxValue argument for failures, and the TimeSpan.ToString value.

Other places that still compare against these literals need a look so they can switch to the constants. A test should check that each of the four events reports the same name as before. It should also check that failure still carries Int32.MaxValue and that the value text is unchanged.